The mail tests don't prove a player can actually claim the Welcome mail's gift. The test calls the mail manager's claim-all method directly, so a broken news button, mail tab, mail row or claim button would go unnoticed. I want the Welcome-mail test to do what a player does: open the message center from the side menu, go to the mail tab, check that the Welcome row shows its title and "x10K", open it and take the gift. The reward checks should stay as they are. The other tests in the file should stop relying on fixed waits, and reward pop-ups should be closed the same way everywhere.

Right now `WelcomeMailIsListedAndItsGiftTaken` calls `Refresh()`, which starts `Mgr.ShowByClick`, waits for the window and the data, closes the window and then just runs one second. After that the test calls `Mgr.GetAllMailReward()` directly and waits for the mail to leave `mailDataList`. The checks on money, speaker horns and the server's `Rewarded` flag are sound, but none of the UI between the player and the claim is touched. That means the test covers job 41 only at the manager level.

I'll rewrite that test to use clicks. It first waits for `Global.gameStatus == GameStatus.Playing`, no data request in flight, and `UIMenu.Instance` present. The side menu may be collapsed, so if `UIMenu.Instance.HasPopup` is false I click `UI_Menu/Switch` before clicking the news button. Then I wait for the mail data and click the Mail tab. I find the Welcome row by its position: its index in `mailDataList` plus one, under the body's `Content`. I wait until the row's cover title reads "Welcome", because the list may build a frame or two after the data arrives. I also check the first reward's number text is "x10K", which fits the 10000 coins asserted later. Then I click the cover, click `GetReward`, close the reward pop-up and keep the existing assertions. Taking the gift may or may not close the window, so I click the footer Close only if the window is still showing. After that I wait until it is gone, so the next test starts clean.

Each file has its own reward-closing loop. This file has `CloseRewards`, which retries up to five times and calls `Close(null)` when the Buttons group is hidden, because a reward box waits for a Spine "show_reward" event. The social tests have `CloseRewardPopups`. I'll drop the local copy here and call one `_game.CloseReward()` on the fixture, which the other test files can share. That helper has to handle the same blank-Spine case, and I still need to check that it does. In the ask test I call it twice. That answer probably leaves two pop-ups open, and the old loop cleared them silently. That is worth confirming when I run it.

The fixed waits are the other weak spot. `Refresh()` ends with `_game.Run(1)` after `CloseWin`, so the next step can start while the window is still closing. I'll replace that with a wait until `IsWinShowing(WinID.UIMessageCenter)` is false. The read-report test also runs one second after `ShowByClick` and then assumes the window is open before adding to `readMailIdSet`. I'll wait for the window explicitly there too. The report happens on close, so I'll wait for `letter.Read` and an empty `readMailIdSet` in the same condition, instead of asserting emptiness straight after the first condition holds.

A few edge cases. The row index assumes the UI list follows `mailDataList` order. The title check catches it if it doesn't, because the wait would time out and point at the wrong row. `Single(m => m.title == "Welcome")` still fails loudly if the seed data changes. The old precondition `mail.HasReward && !mail.hasGetReward` goes away. Seeing the reward count in the row, and later seeing the money arrive, covers the same ground through the UI.

The test should pin down a few things: the news button opens the message center, the Mail tab lists Welcome with its 10K reward, and clicking the row and its claim button removes the mail locally. On the server, that claim should mark the mail `Rewarded`, add exactly 10000 money and two speakers, and leave no message center or reward pop-up open afterwards.